Adding data that ends right where an existing segment starts, so the segment should grow backward, produces a broken segment: the old bytes land in the wrong place or the copy throws. The merged segment should hold the new bytes followed by the old bytes, starting at the new address.

In the extend-back branch, the code saves a reference to the segment's current array in sav. It then resizes the segment's data to its old length plus data.Length and copies the new bytes to offset 0. Next it copies sav to offset oldLength, which is probably the segment's previous length. That offset is wrong. After the prepend, the old content has to start right after the new bytes, at data.Length. With oldLength, a copy of sav.Length bytes runs past the end of the array when data.Length is smaller than the old length. When data.Length is larger, it overwrites part of the new bytes and leaves zero bytes at the end. The result only comes out right when the two lengths happen to match.

The fix is to use data.Length as the destination offset. I keep the resize-then-copy approach. Array.Resize gives back a new array, and sav still points at the old one, so the two copies don't overlap. Setting address to addr stays as it is. A test should prepend data shorter than the segment, then data longer than it. Both cases should check the final address, the total length and the exact byte order. The equal-length case passes today only by accident, so it shouldn't be the only test.